The serial port class is hard to read and search because of misspelled names. The byte counter is `reive_count`, a local buffer is `recive`, and the public method that returns reply bytes is `ReciveMsg`. The flag in the comparison loops is called `issame`, but it is true when the bytes differ. The class also has needless conversions, fully qualified sleep calls and an unused exception variable.

I want the names spelled correctly, with the public method callable as `ReceiveMsg`, and the code tidied. Port behaviour must not change: timing, echo skipping, cancellation and return values stay the same.

The class drives a single shared serial port. `serialPort_DataReceived` copies pending bytes into `receive_buf` at the position held by `reive_count` and drops anything past 256 bytes. Each exchange method sets the counter to zero, sends, then polls with short sleeps until enough bytes have arrived. On a single-wire link it also counts the echoed `send.Length` bytes. The comparison methods then check the reply against the expected bytes. `ReciveMsg` copies `relength` bytes, skipping the echo when `issingle` is set, and returns null if cancelled. The logic works. The problem is that the names misspell "receive" several different ways, so searching for the counter or the method finds only some of them, and the comments repeat the misspellings.

The biggest readability problem is `issame`. It starts true so the loop runs, is cleared, and is set to true whenever a byte differs. The method returns false if it is still set. The name says the opposite of what it means. Renaming it to `mismatch` makes `if (mismatch || cancelled) return false` read correctly. I am only renaming here, not changing the loop's control flow.

Several other cleanups carry no behavioural risk. `Convert.ToInt32` on both sides of a byte comparison adds nothing, because C# already promotes both operands to int for `!=`, so dropping it gives the same result. `mode.linesingle == 0 ? false : true` is just `mode.linesingle != 0`. `System.Threading.Thread.Sleep` can become `Thread.Sleep`. `CancellationToken` is already used unqualified, so the namespace is probably imported, but I will confirm the build. `catch (Exception ex) { throw; }` only produces an unused-variable warning. A bare `catch { throw; }` rethrows the same way and matches the pattern the other methods already use.

The rename of `ReciveMsg` is the one change that reaches outside the class. I could keep the old name as a forwarding method, but that leaves the misspelling in the API for no benefit. So I am renaming outright and updating the two call sites in the main form, where the page reads await `port.ReciveMsg(eea, model.Pagesize + 4, cts.Token)`. Those callers keep their own local variable names, since tidying them belongs to a separate pass. I still need to search the whole project for any other caller of the old name, because the build will fail on one I miss.

The edge cases are the ones the code already handles, and I have to keep them intact. On single wire, each wait condition adds `send.Count()` to the required byte count, and indexing is offset by the same amount. Cancellation returns false from the comparison methods and null from `ReceiveMsg`. The 20 ms pause after a single-wire exchange stays. The buffer cap in the data handler uses `receive_buf.Length` and must keep using it. In every rename I have to make sure `receive_count` replaces `reive_count` everywhere and that no occurrence is left half-renamed. The field and the local buffer now differ only as `receive_buf` and `received`, so I need to read those lines carefully.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. For a given reply, the comparison methods should return true when every expected byte matches and false when any byte differs. On a single-wire setup the echo should be skipped, so three bytes sent and two expected compares buffer positions three and four. `ReceiveMsg` should return exactly `relength` bytes after any echo, and null when the token is cancelled before enough bytes arrive. A loopback or mock port that feeds bytes into the handler would cover these cases without hardware.